In OnlineTests, the helper that finds the tree node shown for a project node in the project view is called TreeNodeOf. That name no longer matches the other test helpers, and it does not say which tree it searches. I want these tests to use the renamed shared helper instead, so that the suite reads consistently. The tests must still check the same things: bold font after connecting, the same node being selected before the double-click, and bold being cleared after disconnecting.

The online tests open the project view with ClickMenu and add a sensor with AddSensor. They then look up the sensor's TreeNode through TreeNodeOf(main, sensor). That node is used to check that NodeFont.Bold is false before connecting and true after connecting. It is also used to get the TreeView and set SelectedNode before invoking OnDoubleClick through reflection. In the disconnect test it confirms that Bold is false again once DisconnectNode succeeds.

The helper is being renamed to ProjectTreeNode, which states that it resolves a node in the project tree. The helper is probably defined in a shared test utility module rather than in this class. So the other places that call TreeNodeOf, in other test classes, still need a look and must be updated together, or the build breaks. I will rename the call sites as they are, not wrap the old name with a forwarding alias. An alias would keep two names for one lookup, and that is exactly the inconsistency I am trying to remove.

The test logic stays as it is. Each lookup still takes main and the sensor. In the double-click test I call the helper twice, once to get the TreeView and once to pick the node. I could cache the result in a local variable, but I keep the two calls so the rename is mechanical and cannot change behaviour. These are already tests, so the thing to check is that they still compile and pass under the new name. If the renamed helper searches a different tree from the old one, the Bold assertions would fail, and that would show up here.